In GetUnit, the local that holds the (number, option) pair used to look up and store entries in the unit cache is called `count`. That misleads readers into thinking it holds a tally. It should carry a name that says it is the cache key, with no change in behaviour.

GetUnit builds a tuple from number and option and uses it twice. First it does a TryGetValue on m_GuiUnitCache under a lock on m_GuiXML. Later, after searching the "Units" descendants, it stores the matched element back under the same lock. The variable is named `count`, but it holds no count: it is the dictionary key. Anyone reading the cache code has to stop and work that out. Renaming it to `key` makes both the lookup and the store read plainly. Other unclear locals across the codebase are getting the same treatment, such as `node2`, `temp`, `etc`, `yellow` and `skip`.

This is a rename of a single local inside one method, so only its two uses need updating. The lock object, the double-lock pattern and the tuple construction all stay as they are. Nothing outside the method sees the name, so no callers change. A test only needs to confirm that repeated GetUnit calls with the same number and option still return the cached element.